Page footers that show "Page {PageNumber} of {PageCount}" cannot get the total page count today, because it is unknown while the footer is formatted. The orders report tests should see "Page 1 of 1" on the single-page run and "Page 2 of N" on the second page of the long run.

Right now the totals setup only registers TextBox controls whose SummaryType is not None. A ReportInfo whose FormatString contains {PageCount} is never tracked, and nothing marks its section for a later redraw. The page count is only known once the report ends, so I treat such a control as a total of its own and set m_bGlobalNeedsFixUp on its section. I also set that flag for any total not complete when its section is formatted, for example a grand total outside the report footer or a page total outside the page footer. The paths that push results into text boxes then have to skip totals with no m_pField, since a page count has no bound field.

There is an edge case. When the footer is drawn later in the fix-up, {PageNumber} must still be the page the section was laid out on, not the last page. So QuickSave should store GetRunningPageNo() + 1 instead of _pageN. The tests should pin both numbers on the same line of text: "Page 1 of 1" for the short report, and on pages[1] "Page 2 of " plus pages.Count, which checks both the stored page number and the final count.